The vehicle reminder grid refers to some of its columns with spellings that differ in letter case from how those columns are spelled elsewhere: "NCB_Rate", "Expiry_date", "Total_Amt" and "Expiry_Date", while the data row in the same loop reads "expiry_date". The same mismatch shows up across the other vehicle and to-do screens. The names in the grid code should be spelled the same way as the columns they refer to, so that a search for a column name finds every use and readers don't wonder whether two spellings mean two columns.

The reminder form binds its query result to dgEntry and then addresses columns by name to set headers, date formats and right alignment. Inside the row loop it reads DR("expiry_date") from the data row but colours the cell through Cells("Expiry_Date"). The comment above the column setup says every named column must exist in both queries or the lookup throws. So the names matter, and a reader can't easily tell whether "Expiry_Date" and "expiry_date" are the same column.

As far as I know, DataGridView column and cell lookups by name ignore letter case. If so, this is not a behaviour fix. It makes the code consistent, so searches and reviews line up with the data-row reads and with the other forms. I'll change the spellings to ncb_rate, expiry_date and Total_amt, both in the column setup and in the three expiry colour branches. I'll leave the comparisons and the colour thresholds against the server date, dt15 and dt2 untouched. I'm not adding a case-insensitive helper or a table of constants: the lookup already tolerates case, and a wrapper would only hide the naming. I still need to check what case both underlying queries actually return for these fields, and pick the spelling from that rather than guess.

The same tidy-up applies to frmVehInsurance (ncb_rate, policy_type_Str), frmVehMaster (Veh_type_str), and the to-do lists in frmToDos and frmToDoExpiry (Entry_Date, pKey, Entry_No, Exp_Date, Due_date). Those should change together so the project uses one spelling per column. A test should open the reminder form with both queries and check three things: the headers read "NCB %" and "Agent", Total_amt is right-aligned, and an expiry date before today gets a red cell.